The UpdateDataProcessor file declares the same set of using directives twice, once at file scope and again inside the namespace. The update-grouping code also looks up the dictionary entry a second time even though it already holds it. I want this tidied up without changing behaviour, so the class is easier to read and maintain.

The file has using directives at the top, including Microsoft.Office.Interop.Excel. Inside the AssembleExcelAddIn namespace it repeats an equivalent block: NLog, the System namespaces, Assemble.Desktop.Common.Models, AssembleExcelAddIn.Models and the Interop namespace. The copy inside the namespace is redundant noise, and it invites the two blocks to drift apart. I'll keep the file-scope block and delete the inner one. I should confirm that the top block really covers everything the inner one imports, NLog and Models in particular, so nothing stops resolving.

In the grouping logic, TryGetValue already hands back the list as assembleRows. The code then indexes _updates[update] again, which repeats the hash lookup and depends on AssembleUpdate equality a second time. Appending to assembleRows does the same thing, because it is the same list reference. The else branch still creates a fresh copy of the key's row list, as before. A test should check that two equal updates for one key end up as a single entry that holds the rows from both.